The A1 offer test ("Kunde ändern", the suche9 search) does not test what a user does. It writes customer rows straight into a table and calls a loader routine, so it never shows that a customer made in the customer panel can be found in the search form and picked onto the offer. If the panel and the search stopped agreeing on where customers live, the test would still pass. The test should create the customer through the panel, search for it and pick it. It should then check that the chosen customer's names appear on the offer.

Today the constructor of this test class inserts two rows, K1 and K2, into Artikelliste. The test then calls FormDataLoader.LoadCustomerDetails2("K2") and checks agvnamelab, FirstNameLabel and agvortlab on ContractForm. That only proves the loader reads the seeded row. It skips SearchForm entirely and uses data no user would have made. I want the customer to come from CustomerTests.NewCustomer, so the test relies on the panel's own save. That Artikelliste insert then goes. I leave the Kunde, Abuarten and Rechnungen seeding alone, because other tests in the class probably still need it.

NewCustomer is a private shared sub, so it has to become Friend. It also depends on raanredebox already holding the first salutation, which CustomerTests sets up in its constructor because ContractForm is never loaded. That constructor won't run when another class calls the helper. So I move that guard, with the same "only if empty" check, into NewCustomer itself. The order-side A11 test can then reuse it as well.

In the test I open a SearchForm, type "Schulz" into KryptonTextBox1 and pump DoEvents until ResultGrid has rows or five seconds pass. The search probably fills the grid asynchronously. If it never does, Rows(0) throws, and that is an acceptable failure. Picking a result runs through ResultGrid_MouseDoubleClick, which is non-public, so I invoke it by reflection rather than add a public hook just for the test. I set CurrentCell to the first row. The mouse event points a little below ColumnHeadersHeight, since the handler probably hit-tests the click position and would ignore a click on the header. The assertions check that FirstNameLabel shows "Schulz" and agvanschriftlab shows "Bernd". That pins down that the picked panel customer's two names reach the offer. The old customer-number and city checks go, because the panel customer gets no fixed number or address from this test.